The warehouse panel and the food information in the warehouse and production panels have no localized text yet. Players see blank or raw key labels for the warehouse title, the HUD button, the category tabs, the capacity readout, the item details, the militia equipment issue standards and the issue results. The same goes for the food descriptions: shelf life, freshness of the oldest lot, the opening grace period, recipe stats, stock, reserve and spoilage. Every one of these strings needs proper Chinese, English and Korean text so the panels read correctly in all three supported languages.

The localization table is a dictionary, Entries, keyed by dotted strings. Each value is an Entry holding Chinese, English and Korean text in that order. Item names such as item.goods_wool_clothing and the pasture texts already live there. The new warehouse panel and the food readouts probably look up keys under the food. and warehouse. prefixes, and I need to check that against the panel code. Those keys have no entries today, so the lookup has nothing to return and the UI cannot show a real label. The fix is data, not logic. I add the missing entries next to the item entries, in the same constructor style.

I group them under two short comments, food texts and warehouse panel texts. That matches how the file already explains its groups, as with the sheep comment near the pasture entries. The food group describes the three kinds of food, raw, cooked and preserved. It also covers the numeric readouts: shelf life in days, days left on the oldest lot, labor minutes with shelf days for recipes, the stock count, lasting reserve against food expiring within two days, and food spoiled today. The warehouse group covers the title and HUD button, the five category tabs (all, food, seeds, materials, equipment), capacity, the equipment row with its issued count, the empty-selection prompt and hint, the multi-line details block, and the three issue standards (minimum, standard, full). It also covers the auto-issue note and the three result messages.

Placeholders are the main hazard. Each language must use the same indices as the calling code's format arguments. food.recipe_stats uses {0} and {1}. warehouse.item_details uses {0} to {3} with embedded newlines. warehouse.standard_applied takes the standard's name as {0} and the count of adjusted people as {1}. Word order differs by language: the Korean issued message puts {0} first, which is fine, but every index has to be present in all three. I also need to check that the panel passes the argument counts these strings expect, since extra or missing arguments would either drop values or throw in string formatting.

I keep warehouse.title and warehouse.hud_button as separate keys even though the text is the same today. The button label might need to shrink later without changing the panel title. For the same reason, category names stay under warehouse.category rather than reusing item keys. The standard names are a separate small set, and warehouse.standard_applied probably receives one of them as its {0}.

Wording needs care. The Chinese full-width colon and the middle dot separators should match the style of existing entries. The reserve line mentions two days because the reserve logic presumably counts food expiring within that window. I should confirm that in the food code so the text does not mislead. The grace text states a rule, so it must agree with the actual spoilage behaviour.

A test should go through every food.* and warehouse.* key and confirm it resolves to a non-empty string in all three languages. It should also confirm that each language's version of a key uses the same set of placeholder indices, and that formatting each one with the expected argument count does not throw. A quick look at the panels in each language should show that the multi-line details block and the longer English reserve line fit.